The HUD footer has two gaps. It has a scout button, but pressing it does nothing, so the player has to know the ship's key to launch the scout. It also has an experience bar that never moves: when charting a region's label earns experience, the bar does not show how far the captain has come toward the next level. Clicking the scout button should launch the scout, and the bar should show progress through the current level, updating whenever experience changes. Players need to see their progress and reach the scout from the footer.

Today the footer controller wires the chart, hold, officers and other buttons, but it never touches the scout button or the XP slider. The chart button gets a click handler that calls `_chartController.ToggleChart()` and a trigger bind. It has no hotkey subscription, because the ship answers the chart's key. The scout needs the same treatment. The key is handled by the ship, so in the footer I only set the click to `_scoutService.LaunchScout` and call `SetupTriggerBind`. I deliberately do not add a hotkey subscription here, or the key would probably launch twice. I will update the chart comment and add a matching one for the scout so the reason is written down.

For the bar, the footer presenter exposes its `Slider` through `IFooterPresenter.XPBar`. The controller computes the fraction from `ICharacterProgressionService`: `ProgressThroughCurrLevel()` divided by `ExpRequiredForNextLevel()`. Both come from that service, so the level-table arithmetic stays in one place and the controller does not duplicate it. One edge case matters. If the required amount is zero, which is probably the case at the top level, the division would blow up or give nonsense, so I show a full bar (1) instead. I cast to float before dividing, because integer division would give 0 or 1.

The bar has to be correct both at setup and afterwards. I call the update once, right after the tooltips are set up, and then subscribe to `_characterObservable.WhenCurrentExpChange`. That subscription goes into `_disposables` next to the engine-problems listener so it is dropped with the rest. Both new services are constructor-injected, so whatever binds this controller must be able to resolve `IScoutService` and `ICharacterProgressionService`. That binding still needs a check.

A test should fly until a region label is earned, then assert that the XP bar's value equals progress divided by required. It should also check the zero-required case gives 1. It should verify that clicking the scout button launches a scout exactly once.